The HandleInput overrides across the screens name their InputHelper parameter inconsistently: "Input2" in one screen and "input2" in others. The out variable in this screen is "playerIndex2". This makes the input code harder to read and compare between screens. Parameters and locals should use plain, consistent names, and behaviour must stay exactly the same.

In this screen, HandleInput takes an InputHelper called Input2. It passes it to base.HandleInput, reads the hardware back button through HandleBackButton into an out variable named playerIndex2, and loops over Input2.Gestures looking for taps. The names look like leftovers and carry no meaning, and the capital "I" breaks the usual casing for parameters. I rename the parameter to input and the out variable to playerIndex. That matches the other screens, which I am renaming from input2 to input at the same time. The back-button and tap logic stays untouched.

This is a pure rename, so the only risk is a reference I miss. Nothing is captured by name elsewhere, and the parameter name is local to the override, so callers are unaffected. I still need to check that no other local in this method is already called playerIndex, since that would clash. There is no behaviour to test beyond the screen still compiling and responding to back and tap input as before.